Several places in the game code clone prefabs with Instantiate and then cast the result with "as GameObject", even though the value passed in is already a GameObject. The casts add noise, trigger redundant-cast warnings, and could hide a null if the argument's type ever changed. We want every such call in MapController and its neighbours (the move-block dust, the bird spawner, the empty-block dino) to read cleanly, with no change in behaviour.

In MapController, the big bomb explosion clone, the drop-dust pooling in two places and the MoveBlock creation all call Instantiate on fields that are probably declared as GameObject (BombExplode, DropDust, BlockMoveSample, BlockMoveEnemySample). Unity's generic Instantiate<T> overload already returns T, so each result is a GameObject before any cast. The "as GameObject" does nothing except hide the type flow and draw a redundant-cast warning. I'll drop the cast and leave each call's arguments alone: position, rotation (localRotation for DropDust, transform.rotation for BombExplode) and the ternary between BlockMoveSample and BlockMoveEnemySample. The surrounding logic, such as the FirstOrDefault pool lookup and the SetActive toggling, stays as it is.

One thing to check is that each source really is typed as GameObject and not UnityEngine.Object. If it weren't, removing the cast would change the inferred type of the "var explodeClone" local and stop the build, so a clean compile confirms it. The other files follow the same pattern: bird.gameObject, the EmptyFull Dino's gameObject and dustAnimation in MoveBlockBehaviour. I'll clean those up together so the codebase stays consistent. There is no runtime difference to test beyond a successful build and a quick play check that explosions, dust, birds and dinos still spawn.